The employee time sheet detail report has no usable typed table behind it. Nothing builds the table with its proper name, and report code cannot reach its columns by name. Those columns are employee number, name and level, department number and name, time sheet date, working and leave quantities, and the per-day date columns 1 through 18. Report code has to fall back on string lookups that break silently when a name is mistyped. I want the table to be constructible on its own and to expose each column as a strongly typed property, like the other report tables in the data set.

Inside namespace ZalreTo, the `Report_GetEmployeeTimeSheetDetailByTimeSheetIDDataTable` class today goes straight from its earlier members to the non-browsable `Count` property. It has no parameterless constructor that names the table and runs initialization. It also has no public accessors for its columns. The new `HumanResourceDataSet` creates this table with `new Report_GetEmployeeTimeSheetDetailByTimeSheetIDDataTable()` in its `InitClass` and adds it to `base.Tables`. So that constructor has to exist and has to leave the table fully set up.

The root cause is that the class is only partly written. Callers need to build it and bind to its columns, and neither is possible through a typed surface right now. I will follow the pattern the other report tables use, for example `Report_GetProductComponentParentInventoryStockListDataTable` in `InventoryDataSet`. Its constructor sets `TableName`, then calls `BeginInit`, `InitClass` and `EndInit`. Each column gets a read-only property marked `DebuggerNonUserCodeAttribute` that returns its private `DataColumn` field.

An obvious alternative is to let report code index `Columns` by string. I am rejecting it because spelling mistakes would only show up at run time, and the code would stop matching every neighbouring table in these data sets. The table name string needs care: `Report_GetEmployeeTimeSheetDetailByTimeSheetID` probably has to match the name the data set and any fill logic expect. A mismatch would leave the table empty or unmapped without any error.

I am adding properties for `HREmployeeNo`, `HREmployeeName`, `HRLevelName`, `HRDepartmentNo`, `HRDepartmentName`, `HREmployeeTimeSheetDate`, `HREmployeeTimeSheetWorkingQty` and `HREmployeeTimeSheetLeaveQty`. I am also adding the numbered day columns `HREmployeeTimeSheetDate1` through `HREmployeeTimeSheetDate18`. Each property returns its matching `column…` field. Those fields must be declared in the class, and `InitClass` must create them and add them to `Columns`. If that does not happen, the properties return null and every binding fails later with a null reference. Whether the day columns go beyond 18 depends on what the stored procedure returns. I still need to check that against the procedure and the report layout rather than assume.

Other parts have to line up too, and they still need a look. The class needs its `InitClass` and its `InitVars`, which rebinds the fields after cloning or deserialization. It also needs the typed row class with one accessor per column, and `Count` and the row indexer that already follow. On the data set side, `HumanResourceDataSet` already holds the table field and property and registers it in `InitClass`. Any report definition or viewer that consumes this table should bind to these exact column names.

A test should build the table on its own and check that `TableName` equals `Report_GetEmployeeTimeSheetDetailByTimeSheetID`. For every column property, it should check that the value is non-null, is part of the table's `Columns`, and has a `ColumnName` matching the property name without the `Column` suffix. A second test should build `HumanResourceDataSet` and check that this table appears in its `Tables` under the same name. It should also check that adding a row and reading values back through the typed column properties works for a few columns, including a day column such as `HREmployeeTimeSheetDate18Column`.